Selecting an object with the selection tint has two problems. The tint reads each sibling renderer's color through the per-renderer material accessor, which quietly clones the shared material. And once the tint is turned off or removed, the siblings stay tinted. Deselecting should restore each sibling's own color, and tinting should never fork its material. The test should cover both.

Today SelectionTint's per-frame loop takes srcColor from r.material.color. In Unity that accessor creates a per-renderer instance of the material, so every tinted sibling ends up with its own copy instead of the shared one. The existing test makes this worse, because it also checks r.material.color and so clones the material too. The tint itself is carried only in a MaterialPropertyBlock, which is the right approach, but nothing ever resets that block. Disabling or destroying the component leaves the blended _Color in place. I'll read the base color from r.sharedMaterial.color. I'll also add an OnDisable that walks the parent's child renderers with the same filters as the loop: skip the tint's own renderer, and skip renderers with no shared material or no _Color. For each one it sets _Color in the block back to the shared material's color. Destroy also triggers OnDisable, so one hook covers both ways of deselecting. I'm writing the base color into the block rather than clearing it, so any other properties in the block survive.

The test should capture the shared material first and assert it is still the same instance after the tint runs. That pins down that no clone was created. It should then disable the tint and check the sibling's block color equals the material color. Finally it should re-enable the tint, run a frame, destroy the tint, and check the restore again.